The catalog item reference view model base cannot be constructed over a native model. There is no constructor that takes the native model, holds it and observes it so host value changes raise property notifications. There is also no helper that tears down registered properties before the native model is dropped. Derived view models need both so they can be created from a native reference and released cleanly on dispose.

CatalogItemReferenceModelBase has fields for the native model handle, the model observer and the model proxy. It also has a property-destroyer delegate and a Dispose(bool) pattern. Nothing in the base populates them from a native ICatalogItemReference, so a derived view model cannot be built over one. I'm adding a protected unsafe constructor that takes the ICatalogItemReference pointer. It wraps the pointer in a CatalogItemReferenceHandle and subscribes through Module1.Observe<IntPtr> with RaisePropertyChanged, so each host value change is raised under its name. It also keeps the pointer cast to IObservableModelProxy. The list base and the coolant and mating bases follow the same shape, so this one stays consistent with them.

For teardown, DestroyModel takes the destroyer chain and clears the field before invoking it. That way a re-entrant call during destruction cannot run it twice. It then resets the native handle and marks the object disposed. Properties go first because they may still reach the native model. Dispose(bool) probably still needs to call DestroyModel, which I need to check. A test should confirm that host changes raise the named property and that each destroyer runs once, before the model is reset.